When adding a component fails (for example, because the assembly named with -a does not exist), the tool prints "Error. …" but leaves the Visual Studio instance it started still running. That process lingers in the background. On failure, the tool should shut down the Visual Studio instance it created.

Today Main declares objDTE inside the try block, right where Activator.CreateInstance builds the DTE from DTE_TYPE or the "VisualStudio.DTE.7.1" ProgID. The catch block only writes "Error. {0}" with the exception message. Since objDTE is out of scope there, nothing calls Quit, and a failed run such as -a:Missing.dll leaves the instance alive. I plan to declare objDTE as null before the try and assign it inside. Then the catch can call objDTE.Quit() when objDTE is non-null. The null check covers failures that happen before the instance exists, such as bad arguments or a type that cannot be resolved. A finally block is another option, but I have not confirmed how the success path ends, so I am leaving that path as it is.

The test extends the add-assembly case. After the good add, a second run with -a:Missing.dll should print output containing "Error. ", and afterwards VisualStudio.DTE.Running should be false. That fake DTE class probably needs to track a running state that Quit clears, which has to be checked in the other project. I am also dropping the comment about tests sharing one class.